The CLI no longer builds against the current SpringCore Direct library. The library now lives under the SpringCard namespaces, and its enum members use new names: the list modes, the key selectors, the logger levels and the console colour schemes. Device listings also print the vendor in front of SpringCard's own products, so "Puck One" shows up with a brand prefix it should not have. The `-D`/`--direct` short form is not accepted either. The CLI should build and behave as documented again, and `--no-service-detect` should work as another name for `--ignore-companion`.

Today this file imports VeldaNix.LibCs and VeldaNix.SpringCore.Direct. It uses library names such as DirectDevice.ListMode.USB_DIRECT, ALL_IN_PCSC, ALL_IN_PCSC_UNFILTERED, COMPANION and ALL_USB_DIRECT, DirectDevice.KeySelect.USER and ADMIN, Logger.Level.INFO and DEBUG, and ConsoleColorScheme.OK and ERROR. The library has moved to the SpringCard namespaces and renamed those members, so none of these references resolve any more. The fix is a mechanical rename with no change in behaviour. USB_DIRECT becomes DirectUsb, ALL_IN_PCSC becomes SpringCoreLikePcsc, ALL_IN_PCSC_UNFILTERED becomes AnyPcsc, and COMPANION becomes Companion. USER and ADMIN become UserKey and AdminKey, INFO and DEBUG become Info and Debug, and OK and ERROR become Success and Error.

The one rename that needs care is ALL_USB_DIRECT. It is used in the companion fallback path, where the code masks the USB bits out of listMode. The new library appears to have a single DirectUsb flag where it used to have a separate "all" variant, so I map ALL_USB_DIRECT to DirectUsb. I should confirm in the library that DirectUsb covers every USB direct bit, so the mask still clears everything it did before.

The vendor check is related. The listing drops the vendor from the full name only when the vendor is the tool's own brand, compared in lower case. That brand is still written as "veldanix", so SpringCard devices now print "SpringCard Puck One" instead of "Puck One". Changing the literal to "springcard" restores the short name. Because the comparison uses ToLower, any casing the device reports still matches.

Two option-parsing problems sit alongside this. First, the switch already has a case 'D' that turns on direct USB listing, or run-time selection when it comes after -C. But the short option string "lLi:pPU:A:bqv:hVBC::" has no D in it, so Getopt rejects `-D`. Adding D with no colon makes it a flag, which matches the existing case. Second, I want `--no-service-detect` as an alias for `--ignore-companion`. The simplest way is another LongOpt that returns the same code, 256, so the existing case handles both names and no new branch is needed. The sibling program, which has its own copy of this option table, needs the same two edits so the two stay in step.

Elsewhere, code that calls ConsoleColor(ConsoleColor.Cyan) and similar now has to write System.ConsoleColor explicitly. This is probably because the helper method named ConsoleColor, together with the newly imported namespaces, makes the bare type name ambiguous. The colour calls in this file pass ConsoleColorScheme values rather than the System enum, so they only need the member renames. The help text is printed elsewhere and probably still needs a line for `--no-service-detect`. The other files that import the old namespaces need the same using changes.

Tests should run both program copies. Help output should mention `--no-service-detect`, and `-V` and `-B` should still print the version and the banner. `--list` should print "\t0: Puck One" with no vendor prefix and no details. `-L` should add the serial number, version and device path. With the reader file deleted, the listing should report that no device was found. A broken reader at index 0 should not shift the numbering of the next one. Selection by index and by pattern should still work, and a wrong index should be refused. For authentication, -U and -A with the stored key should return exit code 0, a wrong key should fail without exchanging frames, and a short key or both flags together should be rejected. That exercises the renamed KeySelect values end to end.